The Evvemex after-save page has the dialer API endpoint, including its key query parameter and a fixed server address, written directly into the code. Changing environments or rotating the key means editing and redeploying the page. The endpoint should instead come from the application's configuration.

Right now the `API` field on `evvemexaftersave` is initialised to a literal URL that embeds both the host and the key. I want it read from `ConfigurationManager.AppSettings` under a named setting, so each deployment sets its own value. I'm writing the full `System.Configuration` namespace path because it is unclear whether that namespace is already imported. While I'm here, I'm also qualifying `Method.POST` as `RestSharp.Method.POST`. A bare `Method` could probably clash with another type in scope, such as something in `System.Net.Http` or some other `Method` member.

If the setting is missing, `AppSettings` returns null. The `RestClient` would then get a null URL, and the failure would show up inside the existing try block rather than at startup. That's worth checking. The setting still needs to be added to the config file for each environment, with the same value the page used before. A test should confirm the page posts to whatever URL is configured and behaves sensibly when the key is absent.